When a robot plane is hit again while it is still recovering from an earlier hit, the first hit's one-second timer ends the recovery early, so the second hit gets less than its full effect. Each new hit should restart the recovery period from that moment.

Right now every hit sets isHittedShip to true, zeroes calHitForce, and starts a fresh OneSecHit coroutine, but nothing tracks the coroutines already running. OneSecHit probably waits about a second and then clears the hit state. With overlapping hits, the earliest coroutine finishes first and ends the knockback for the later hit as well, which shortens its window. I'll keep a reference to the running coroutine in a field. On a new hit I stop the old coroutine if there is one, then start a new one. That makes each hit restart the timer. A counter or timestamp inside OneSecHit would also work, but it spreads the logic around and leaves extra coroutines running.

If the field holds a coroutine that has already finished, StopCoroutine on it should be harmless, so I won't bother nulling it out. MSOnlineController has the same pattern and needs the same fix. A test should register two hits less than a second apart and check that the hit state lasts a full period after the second hit.